Two faults in the card's command handling need fixing, each pinned by a test. First, when a +CDS status report arrives and its PDU line has not yet come in, the report is not handled on its own and is probably lost. It should go on as a single line. Second, restoring after S2 with UCS2 on a card that already uses UCS2 stops the rest of the setup. Network registration and message indication reports (AT+CREG=2, AT+CNMI=2,1,0,2,0) are then never turned back on, so the card goes quiet.

For two-line reports, the code appends a comma, reads the next line with ExtractNextLine and hands it straight to ConvertParameters. When the PDU line is not there yet, that read probably returns null. The conversion then probably throws, and the bare catch in OnReadNotification hides it, so the report never reaches HandleLine. I plan to guard the conversion so a missing line leaves "+CDS: 25," to be handled alone. I also want the read callback to log exceptions instead of dropping them, so failures like this show up. A loose guard on myTimeCount in the timeout path is worth checking too, since SendATCmd can be reached with a null myActiveATCmd.

For the charset, CSCSParser returns AgentAction.Abort when the card already reports UCS. That skips the set command, but it also drops everything queued after it, including the CREG and CNMI commands that RestoreAfterS2 depends on. Aborting is too coarse. I'll advance Index past the set command and return Next, so only that one command is skipped and the comment matches.

For tests, the new status-report test raises the log level to All, because the HandleLine text is only visible in the card logs. It asserts the handled line contains "+CDS: 25,". In the restore test, the card should probably already report UCS2 after SetCharacterSet(true), so RestoreAfterS2(true) must still send AT+CREG=2 and the CNMI command. The later RestoreAfterS2(false) wait then needs at least two of each, and the separate CREG assertion goes into that wait condition.